When the server answers but its reply lacks the EXCELIMEXPORT setting in the general section, or returns something that isn't the expected settings file, LoadExternalRegistry hands back null instead of the default it was given. Callers should then get the default value.

Right now LoadExternalRegistry downloads the content, parses it with IniParser and assigns the result of GetSetting("general", "EXCELIMEXPORT") straight to pw. The surrounding try swallows any exception, so a failed request or parse already keeps the default. An answer that arrives but lacks the key is different: IniParser's GetSetting returns null for a missing section or key, so pw becomes null and the caller gets null instead of the fallback. That breaks the promise in the comment inside the method that the caller always gets a string back.

The smallest fix is to coalesce the lookup with the incoming pw, so only a real value replaces it. I prefer that to throwing and letting the catch handle it, because a missing key is not an exceptional error. I'll also update both comments, since one says the caller always gets a string back and the other says the lookup result always wins. Tests should pin that GetSetting returns null for missing keys and sections, and that it matches keys case-insensitively, because the fallback relies on both.